When any report entry in the dictionary has a null or empty ListSB_BBMB, loading the report tabs fails. The exception stops the whole load in the catch, so no tabs appear. Entries without a template list should be skipped so the valid reports still load and group correctly.

Right now, for each entry `li`, the grouping step builds `liList` by filtering `dicReportShow` on `p.Key.ListSB_BBMB[0].BBXH` equal to `li.Key.ListSB_BBMB[0].BBXH`. The predicate reads index 0 on every entry's list, not only the current one. So a single entry whose ListSB_BBMB is null or empty throws, and the whole load ends in the catch. I want the predicate to check that `p.Key.ListSB_BBMB` is non-null and non-empty before indexing. With short-circuit evaluation, those entries are simply left out of the group.

I'm not adding a separate pre-filter over the dictionary. A guard inside the predicate is the smallest fix and keeps the grouping logic where it is. `li.Key.ListSB_BBMB[0]` is still read unguarded. Whether the enclosing loop already skips bad `li` entries probably needs a look. The comment above the filter also has to change so it no longer says the load stops. A test should load a dictionary that mixes valid entries with null-list and empty-list entries, and assert that grouping by BBXH still works with no exception.